Several formula results are wrong. Cell values read from XML keep escaped markup instead of plain text. A geometry reference to another shape returns the current shape's geometry. Two colour-channel functions both return the red component. The angle-normalising function gives negative results for negative input. Each should give the correct value so that evaluated formulas match what the document means.

These four bugs are unrelated, but each is a small fix. When the value parser builds a BLV from an XML node, it uses node.InnerXml for both the plain value and CalculatedValue. That keeps entity escapes such as &amp; and any child markup. InnerText gives the decoded text the formula actually holds, so I switch both spots. In the reference resolver, the branch for the geometry-prefixed name parses the index and then indexes Shape.Geometries, the context's own shape, while the surrounding code has already resolved the target shape into the local shape. It should use shape.Geometries. The index still subtracts one, and out-of-range handling stays as it is.

In the function dispatcher, the handlers for keys 3630 and 3722 both call PlatformHelper.GetR, which looks like a copy-paste from the red handler. I change them to GetG and GetB. I'm inferring the key-to-channel mapping from the order of the handlers, so I should check it against the other channel handlers nearby. The handler for key 3787 uses C#'s %, which keeps the sign of the dividend, so -7 gives about -0.717. Adding 2π and taking the modulo again puts the result in [0, 2π). Tests should cover a negative angle, an exact multiple of 2π (which should give 0), a cell value containing an ampersand, a geometry reference to a different shape, and a colour whose channels all differ so each channel function can be told apart.